Several small bugs in the sale order screen. Deleting a line removes the first line with the same product, not the line the user picked. The signed-in provider request sends today's date in whatever format the device culture produces. After a kiosk order-only checkout, the confirmation shows the order number and table of the fresh, reset order instead of the one just placed. Resetting the order leaves the previously chosen table selected. Auto-gratuity throws when the order subtotal is zero but items exist. Each of these should behave correctly without changing anything else.

Start with deletion. DeleteSaleOrderItem looks up the line to remove by ProductId alone and takes the first match. If the same product sits on two lines, perhaps with different modifiers or notes, deleting the second one actually removes the first. The item passed in is probably the very object held in App.SaleOrder.SaleOrderItems, so I'll look for it by reference first. If no line matches that way, I fall back to the old ProductId lookup. That keeps the old behaviour for any caller that hands in a copy. I could match on more fields, but there's no clear key that makes two lines distinct, and reference identity is exactly "the line the user tapped."

The provider query puts DateTime.Today straight into the URL. That uses the current culture's default format, which includes a time part, spaces and slashes, and it changes from one device locale to another. I'll format it as yyyy-MM-dd with the invariant culture so the server always gets the same unambiguous date. I still need to check that the providers endpoint accepts that form, but an ISO date is the most likely thing it expects.

In the KIOSK_OrderOnly branch, CheckoutOrder has already reset App.SaleOrder by the time DisplayTicketMessage runs. The existing comment even says so. As a result, the message shows the new empty order's number and table. The checked-out order is probably kept in _myOrderToCheckout during CheckoutOrder. I'll read OrderNumber and TableName from there, with null-conditional access so a failed or skipped checkout doesn't throw. I should check that CheckoutOrder really assigns that field before resetting, and that nothing clears it on the way out.

The reset path clears notes, group people and discount, then calls LoadTables. It never clears SelectedTable. The picker can therefore keep showing the old table, and it might get written back into the next order. I'll null it next to the other fields, before LoadTables runs, so that any kiosk or preset-table logic inside LoadTables can still pick a table after the clear. I need to check that clearing SelectedTable doesn't fire a property-changed handler that wipes state LoadTables depends on.

For auto-gratuity, each item's tip is its share of App.SaleOrder.SubtotalBeforeTax. When that subtotal is zero, for example with free or fully discounted items, the division fails. I'll give every item a zero tip in that case. The cent-adjustment step that follows may then push the whole gratuity onto one line, which needs checking. Tests should cover: deleting the second of two same-product lines, the date string in the request under a non-invariant culture, the order number in the kiosk message, SelectedTable being null after reset, and gratuity on a zero-subtotal order.